When a home URL containing query parameters joined by '&' is pushed to web browser tabs, the settings XML built for them is not well-formed, so the home page setting does not apply correctly. URLs with query strings should work like any other.

Right now, when settings exist and the tab's window is a WebBrowserContentWindow, the code builds the whole settings XML with string.Format, putting strHomeURL straight between HomeURL tags, and assigns it to settings.XML. A URL such as one with several query parameters holds a raw '&', which is not legal in XML text. The document is then malformed, and whatever parses settings.XML probably fails or drops the value. The same applies to '<' if it ever shows up.

I'd rather escape the value where the string is built than switch to building an XDocument, because the template is a single fixed element and escaping keeps the change small. SecurityElement.Escape handles the five XML special characters, so the fix is one call plus a using for System.Security. A test should pass a URL with '&' and check that the resulting XML parses and gives back the original URL unchanged.